In the topology scan add-in, the scan view's node tree is empty. It shows neither the project nor its devices. Picking a row selects nothing, so the error log never shows the log of the node the user is looking at. A user who scans a project cannot see which nodes were scanned, which failed, or why. The tree should list the scan engine's nodes, including ones added or removed later. Each row should show the node's current scan state. Selecting a row should show that node's error log. A test should cover this through the view.

Right now ctrlScanTree never fills its grid. OnSetScanEngine is empty. AddRowData fetches the grid's list into cc but never inserts into it. DoRemoveNode does nothing. SelectedNode always returns null, SetSelectedNode is empty, and gridData_RowColChange has no body. So the tree stays blank and nothing reaches OnNodeSelected, which is probably what the error log depends on to follow the selection.

In OnSetScanEngine I will add the engine's existing NodeList, placing each node at position i + 1, and then subscribe to OnNodeAdded and OnNodeRemoved. AddRowData treats position 1 as the list's first item. It inserts at Math.Min(position - 1, cc.Count), so a position past the end appends instead of throwing. It then hooks the node's OnScanState and calls RefreshDatasource. The scan-state handler already returns early in one case. After that early return it only needs to refresh the grid so the STATE column updates. DoRemoveNode returns at once if the control is disposed or disposing. Otherwise it finds the item by node, unhooks OnScanState and removes the row. A node that is not in the list is ignored.

For selection, I keep the grid as the single source of truth rather than storing a separate selected-node field. SelectedNode reads gridData.SelectedRow as a clsNodeItem. SetSelectedNode looks up the index and calls SelectRow, and an unknown node changes nothing. I wire FocusedRowChanged to gridData_RowColChange in the constructor. The handler raises OnNodeSelected only when a node is selected. SelectRow seems to leave all rows first, and that intermediate step should not report a null node. Because the handler fires on the focus change itself, selecting the row that is already selected should still tell listeners. That needs checking against the grid's behaviour, because the test relies on re-selecting the device row after the scan.

The test drives the whole view as the frame loads it. The mocked project has one device with no children, and no DTM can be obtained for it, so its scan should end in an error. I show the view in a real Form and find ctrlScanTree and its gridData by name. First I assert that the rows' TAG values are "Project" and "Device1". Then I select the device and click btStart. The scan probably runs off the UI thread, so I pump Application.DoEvents until the tree's selection moves away from the device, with a 10000 ms cap.

After that the test pins down three things. The selection is back on the project node. The states read "NotScanned" and "InternalError". Re-selecting the device fills the error log grid under ctrlErrorLog with exactly one row. The last check proves the path from tree selection to the error log end to end, not just the grid contents.